When a sale is saved, the save flow does not report back what it recorded for loyalty points. The points movements written for the web user (folio, points earned, points redeemed) are lost to whatever assembles the response. We want the save flow to hand back the points actually stored, as it will for lines and payments, so callers can confirm the result without querying again.

Today savePuntos is a Sub. It looks up the UsuarioWeb by venta.IdUsuarioWeb. If one exists, it loops, adding a VentaPuntos row and calling SaveChanges for each row that qualifies. It then recomputes the user's accumulated totals and saves again. None of what it writes reaches the caller. saveProductos and savePagos are becoming functions that return what they stored, so I am turning savePuntos into a Function that returns a List(Of PuntoModel). Each time a VentaPuntos row is saved, I add a model built from that entity's Folio, PuntosAcumulados and PuntosCanjeados. I read the values after SaveChanges, not from the input, so the folio is the one actually stored.

Edge cases: with no web user, or when no row qualifies, the list is simply empty, never Nothing. The caller can then treat it uniformly. I am also widening getVenta2 from Private to Friend, probably so other code in the assembly can rebuild the saved sale. The caller of savePuntos still needs a look to consume the return value. A test should save a sale with points and check that the returned entries match the stored VentaPuntos rows, and that a sale without a web user returns an empty list.